The test for the ruin panel's replace button builds its fixture awkwardly. The object collection that makes the ruin prefab known to the game sits on the ruin prefab itself. The prefab's backward-compatible names are never set. The final check only looks for a ruin component, not for the prefab identity. As a result the test leans on fixture details the game does not set up that way, and it does not prove what it claims. It should keep proving that the button replaces the selected ruin with a new one from the same prefab, in the same place and orientation, and selects it.

Right now the test takes `RuinsUITests.RuinPrefab(4)` and adds a `Prefab` component named "Ruin" and a `SelectionRecorder`. It then adds a `ManualObjectCollection` to that same prefab game object, listing the prefab itself, and binds that collection as an `IObjectCollection`. Because the collection lives on the prefab, every instance the factory creates from it probably carries its own copy of the collection too. That is not how a real prefab looks. `BackwardCompatiblePrefabNames` is also left unset, so any code that walks the known prefabs and reads those names probably meets null. Finally, `Assert.NotNull(ruin.GetComponent<Ruin>())` only shows the new object is some ruin. It does not show it came from the same prefab.

I'll move the fixture into two small static helpers. One builds the ruin prefab with its `Prefab` name set to "Ruin", an empty array of backward-compatible names, and the selection recorder. The other creates a fresh `GameObject` to hold the `ManualObjectCollection` listing that prefab. I'll build the prefab inside the bindings lambda and capture it in a local. That ties its creation to when the scene wires up its collections; I think that order is the safer one, but I still need to confirm the lambda runs before I use `prefab` with `BlockObjectFactory`. The rest of the flow stays the same: create the old ruin at (2, 3, 0) with `Orientation.Cw90`, select it, press the button, then read the bottom object at that spot.

For the check I'll compare `ruin.GetComponent<Prefab>().PrefabName` with "Ruin". That states the same-prefab claim directly. It also lets me drop the `Timberborn.Ruins` using. The other checks stay: the old object is destroyed, the orientation is kept, and the new ruin recorded a selection. `RuinPrefab` is shared with other tests such as the statistics one, so I leave it untouched.